The enemy AI tests only reach levels a fresh save can open from the map, so most enemy types are never exercised: the drone that flies between cover and heals wounded allies, the bomb planter, the escapee, the kidnapper and its hostage countdown, the King Shield boss's skills and axe, the cowboy's fire bomb, and the zombies' walk-and-claw. A regression in any of these goes unnoticed. The battle setup should be able to start any level, as a player who has cleared the earlier ones would, and each of these behaviours needs a test of what the player actually sees.

Today the battle helper starts a new game, boots the title scene, and taps through a fixed sequence: enter the game, open the map, tap the button named "level_" plus the level number, start the battle, and confirm the items. That works for the levels the current tests use, but on a fresh save the later levels are probably locked or not tappable on the map. So any test that needs an enemy that only appears on level 7, 9, 12 or 17 cannot get a battle started at all.

The setup should match what a real player would have. Before the map opens, I mark every level below the target as passed through SaveManager's saveLevelStatus with status 2, which I take to mean cleared, so the target level is legitimately open. Then, instead of tapping a map button, I ask the LevelManager to go to the level directly. Tapping "level_" plus the number would keep the test closer to real input. But I would also have to be sure the button exists and can be hit after the map lays out, which probably depends on scrolling and unlock art. gotoLevel is the path that button would take anyway. I keep the step inside the same sequence as an empty entry, so the 30-frame wait after each step stays the same. To catch a silent refusal or the wrong level, I add an assertion that GlobalData.levelNum equals the requested level before checking that the scene name starts with "PlayScene_".

With the helper fixed, I can write one test per behaviour, each pinning down what a player observes rather than internals where possible. For the drone (type 17 on level 9), I check three things. It reaches its AI state 2 at one of its m_allTarget points. A wounded type 1 enemy regains health. Killing the drone hides its animator object. Its death path may print a "BehaviorUtil" complaint to the console, so I redirect Console.Out around the kill and restore it in a finally block, then assert the text is absent.

For the bomb planter (type 7 on level 7), I check that a BombModel appears and that the planter stands at the last of its waypoints when it does. The fail board must not show yet, and must show within Item_power plus 3 seconds. A second test covers the edge case: shooting the planter after the bomb is placed must remove the bomb, and no fail board may appear once that time has passed. For the escapee (type 9 on level 3), I walk each waypoint with a 10-second allowance and then expect the fail board within 2 seconds.

The kidnapper on level 12 should stand one unit behind the hostage, taken from GetPeople("1"). The hostage must not have moved, and the CountDownView must sit within 1 of the hostage's hit point. The King Shield and the cowboy share level 9 with other enemies, so I add a small helper that shoots every active enemy whose enemy_type differs from the watched one, at most 100 shots each. That leaves the boss or cowboy alone with the player. For the king, I check three things. The Axe element under the boss UI activates. The player's HP drops. More than three distinct m_curSkillId values are seen. For the cowboy, a FireBomb must land within 2 of the player's body point and hurt the player within 2 seconds.

Zombies (type 19 on level 17) must activate the "ZombieAttack" claw while the player's HP falls, and end within 4 units of the player. Most waits use the existing Within helper with generous bounds, so slow frames don't make the tests flaky.